Reports always print their designed layout, so a user cannot see the data behind a report, such as every column that the query returns, without changing the report's design. The report layout settings should offer an option that makes a report list the rows of its data, with one column for each column of the data and its name as the caption, in place of the usual bands. This helps users check what a query really returns and use fields that the layout leaves out. Reports without the option set must print as they do today.

Today the report base class wires up the title, description, footer and page footer labels and has no way to drop its layout. The configuration already passes WorkerThread, ReportForm and SimplifiedDesign to the report when it prepares it. So I give the report a RawDataMode field and copy it across in the same place. The configuration's own flag is set from the report layout section, probably by a check box there.

To build the listing I need two pieces that already exist in two places. One configuration report has a private Rows property: it takes the DataSource as a DataSet and uses the DataMember table if that table exists, otherwise the first table, otherwise null, and it also accepts a plain DataTable. A database configuration has a private static AddColumn that puts a caption label in the page header and a label bound to the column in the detail band. I move Rows into the base as protected and AddColumn into the base as public static. Then both classes use the same code as the new mode, and the database configuration calls ReportBase.AddColumn. This is better than writing a third copy.

I do the swap in the report's BeforePrint, and only when RawDataMode is set. By that point the data source has been assigned, so Rows can find the table. ShowRawData clears the existing bands and builds a fresh PageHeaderBand and DetailBand. It adds one column for every DataColumn and uses the column name as both caption and binding. If Rows is null, the report still ends up with the two empty bands and nothing breaks. I still need to check that clearing Bands while iterating over it behaves, because it changes the collection it loops through.

The test should run the generic event report with the first check box of ReportLayoutSection ticked, after adding one event. The first line of the text document should begin with Computer, UserName, EventTime, Source, Category, EventId, LogName, Type, Message and Param1, joined by tabs. The data line should start with PC1 and alice and contain System, Error, message and p1. There should be exactly two lines, which shows that the title, description and footers are gone.